The admin controller has three bugs. Processing a cart fetches the wrong sibling carts: it matches customer IDs against the cart's own ID. Signing out renders an admin view instead of returning to the home page. Uploaded item images are saved through a backslash-built path. All three should work correctly.

The cart action loads the cart by cartID, then collects more carts with custID == Cart.Id. That compares a customer ID to a cart ID, so it picks up an unrelated customer's carts or none at all. What I want is the other carts of the same customer: match on Cart.custID and exclude the cart itself by Id. The exclusion matters because the foreach would otherwise also handle the cart already in hand. A test should pin down this case: one customer with several carts yields exactly the others, and a lone cart yields nothing.

Invertsession clears Session["userName"] and then renders View("Admin/Index"). That keeps the user on an admin page with a bare view path. Redirecting to Home's Index action gives a fresh request with the cleared session. For the upload, I am switching Server.MapPath to a forward-slash virtual path under ~/Content/themes/images/Files/, which is the usual form for MapPath. The file name handling stays as it is.